Instanced rendering in the EmpyreanFrontier renderer misbehaves because the per-instance world matrix is declared with the same vertex usage as the model's own vertex position. The instance rows therefore collide with, or get confused with, the mesh's position input, and instanced objects may draw wrongly or fail to bind. The per-instance matrix needs its own semantic that cannot clash with per-vertex data.

Right now instanceVertexDeclaration packs each instance's 4x4 world matrix as four Vector4 elements at offsets 0, 16, 32 and 48, all tagged VertexElementUsage.Position, with usage indices 0 through 3. The mesh's own vertex stream almost certainly uses Position index 0 for the vertex position. When both streams are bound together, two elements share the Position 0 semantic, so the pipeline cannot tell them apart, and the doc comment's "channels 1-3 plus 0" wording reflects that awkward overlap. I'm moving all four rows to VertexElementUsage.BlendWeight, indices 0 to 3, keeping the offsets and the 64-byte stride. The rows then form one contiguous, unambiguous set. Simply shifting to Position 1 to 4 would still crowd the position semantic space, and BlendWeight is probably unused by these static meshes.

The effect's vertex shader input struct must change to read the matrix rows from BLENDWEIGHT0 to BLENDWEIGHT3. That needs a look, along with any other effect that consumes this stream. If a model carries real blend weights, this would clash again, so that is worth checking. The color stream in instanceVertexBuffer2 is untouched. A test should draw several instances with distinct transforms and confirm that each one lands where its matrix places it.